The calibration test that checks judgment-line detection and the average-timing fit also builds a timing display regions object and validates it. That step has nothing to do with what the test asserts, and it ties the test to that type. The test should cover only line selection and the timing fit.

Right now the test finds the judgment line in a synthetic frame and checks that it sits at 403/480. It then selects the line through CalibrationGeometry.SelectLine. After that it constructs a TimingDisplayRegions from two small normalized rectangles at 640×480 and calls Validate on it, discarding the result. Only then does it run AverageTimingCalibrationSolver.Fit and assert on acceptance and JudgmentY. The only thing the Validate call contributes is "does not throw". Nothing downstream reads the regions, so the fit assertions do not depend on it.

I am changing how timing display regions are handled in other files, and this stray call probably would not compile or would start failing for reasons unrelated to calibration. I'll drop the line instead of rewriting it to a new shape. If region validation still needs coverage, it belongs in its own focused test. The remaining assertions stay as they are: the line Y, an accepted fit, and JudgmentY equal to settings.JudgmentY − .01 to 8 places.